Several methods in the asset manager and nearby classes carry clutter: casts to a type the value already has, temporary variables used once and then returned or passed on, and a texture format held in a local for one use. This makes the code harder to read. It should be tidied with no change in behaviour.

In `ManuallyDeletedDelay`, the code builds a `parameters` array only to hand it straight to `Core.TriggerHooks`. `TextureFormat.ARGB32` goes into a local that is used once, in the `Texture2D` constructor. In the blueprint and style loaders, `asset` is cast to `X_Blueprint` or `X_Style` twice, once for the field and once for the return. The local is probably already declared with that type, so the casts add nothing. I will confirm that against the declarations before I drop them, because if `asset` is a base type, removing the cast would break the build. The same patterns show up in `X_Asset.OnDoPower` and in `SaveGameController`. There, `GetSaveGame` and `GetSaveGameFile` return temporaries, and `Convert.ToInt32` wraps `imageOverview.width` and `height`, which are already ints. I am cleaning those up together so the style stays consistent.

I am inlining the values instead of adding helpers or new fields. Each temporary is used exactly once, so there are no side effects or ordering to keep. The same array contents, the same texture arguments and the same assignments go through as before. Nothing needs a new test. The codebase must still compile, and the existing behaviour around deletion hooks, blueprint and style loading, and screenshot filenames must stay the same.